Model classes in EvteTo.Bindings.Nsx.Policy.Model treat two instances as unequal whenever they carry unknown JSON properties, even when those extra properties have identical content. Equals and GetHashCode should compare and hash the extra properties by value. Then deserialized payloads with matching extension data compare equal and behave consistently in dictionaries and sets.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two objects deserialized from the same JSON get separate dictionaries, so they never compare equal once any extension data is present. GetHashCode calls `AdditionalProperties.GetHashCode()`, which is also identity-based, so the hash is inconsistent with any value-based notion of equality. The backing `_jsonExtensionData` is probably a JToken/JObject. So I'll use `JToken.DeepEquals` for equality and `JToken.EqualityComparer.GetHashCode` for hashing. That keeps the two consistent, and I don't need to write a custom dictionary comparer. DeepEquals handles the case where both sides are null.

The `AdditionalProperties != null` guard in GetHashCode stays as it is. Hashing `_jsonExtensionData` inside that guard should be fine, but I still need to check how the getter relates to the field. The same edit applies to every model in this namespace (VpcServiceGatewayConfig, VpcServiceGatewayPortExternalCounters and the others), so I'll go through all of them. A test should deserialize the same JSON with unknown fields twice and assert that Equals returns true and the hash codes match. It should also assert that payloads whose extra values differ are not equal.